The party can't flee a battle. When the hero picks Run and the escape check succeeds, nothing happens: the action is resolved like an ordinary targeted move, and the battle only ends once every monster has fallen. A successful flight should take the whole party out of the fight and end the battle with no experience, gold or drops awarded.

Right now the action-result builder in dq_battle runs every action through the same per-target loop. A RUNAWAY_P gets no special handling, and nothing records that the round ended in an escape. The escape check is probably made when the round is decided, and a failed attempt leaves the actor at RUNAWAY_NG. So I act only when the action is RUNAWAY_P and end_status isn't RUNAWAY_NG. In that case I replace the targets with every valid character on the actor's side, give each one a brsACT_ESCAPE result, call Escape on its target info and copy the after-state back. Then I set the round result to ESCAPE and return early, because reusing the normal loop would apply the action to the wrong targets.

Other files need to change too. BTL_ROUND_RESULT gets WIN and ESCAPE. The main loop should leave the battle on any result other than NONE, not only when every monster is dead. ExitBattle should hand out experience, gold and drops only on WIN. The test should pin down that a sleeping monster can't act, the battle mode ends, the result is ESCAPE, the hero is extinct, the monster still has HP and the party's money hasn't changed.